The availability part of the list item's hide animation does not build. Later code reads the "Dispo" transform and its image as `lDispoTR` and `lDispoImage`, but the block at the start of that section holds them under throwaway names (`tTR`, `tImage`). Nearby locals are also misleading: `lLastday` actually holds today's date, and `lText2` is the displayed status label. I want the availability display to compile and keep working as now: the pin circle fades and takes the Dispo colour, and the status text and colour follow today's status. I also want names that say what the values are, so this code is safe to edit.

Right now the hide-animation code looks up `RectTr.Find("Dispo")` into `tTR`. If that object is active in the hierarchy, it takes the child "Image" component into `tImage` and copies its colour onto the "PinSquare/Circle" image. Either way it queues a `UIAnim_ChangeAlphaGroup` on the circle, with alpha 1 when Dispo is active and 0 when it is not. Further down, the status block builds today's date string, looks it up in `lavailabilityInfos.statusByDate`, and picks a colour and a localized label. Then it writes the label into `lText.text`, sets `lDispoImage.color`, toggles `lDispoTR` according to `FatherHaveAvailbity`, and calls `SetActive(false)` on `lDispoTR` in the Unknown and null-info branches.

The problem is a naming mismatch. The later lines use `lDispoTR` and `lDispoImage`, but nothing in the top block declares those names. It declares `tTR` and `tImage`. So the later references either fail to resolve or depend on some other declaration I still need to check in the stretch between the two blocks. The cleanest fix is to give the top block's locals the names the rest of the method already expects. They are the same objects, the Dispo transform and its image, so the rename describes them accurately. I prefer this to renaming every later use back to `t`-prefixed names, because the `l` prefix is the convention used for locals throughout this method (`lCircle`, `lColor`, `lSprite`, `lModule`).

Two C# scoping points need a look. `lDispoImage` will be declared inside the `if (lDispoTR.gameObject.activeInHierarchy)` block, so it is not visible outside it. If the later `lDispoImage.color = lColor` sits outside that block, it needs its own declaration in the intervening code. If an outer scope declares `lDispoImage` or `lDispoTR` again, the compiler reports a conflict with the enclosing-scope name. I will confirm the method compiles cleanly after the rename rather than assume it.

While I am here, I will rename `lLastday` to `lToday`, because it is built from `System.DateTime.Now` and is used as today's key into `statusByDate`. I will rename `lText2` to `lStatusText`, because it holds the open, closed or unavailable label written into `lText`. These are pure renames. The "yyyy-MM-dd" format, the switch cases, the `Hide` flag and the `SetActive` logic all stay as they are. The empty branch for a missing date key also stays, which leaves the "-" default and the unknown colour in place.

For testing, the behaviour to pin down covers four cases. When Dispo is active, the circle takes the Dispo image's colour and fades to alpha 1. When Dispo is inactive, the circle fades to 0. The label and colour must match each status: Open, Close, Unknown, no entry for today, and null availability info. In the Unknown and null cases, Dispo ends up hidden even when `FatherHaveAvailbity` returns true. A compile check of the method is the first thing to confirm.